The NPC option component misbehaves in a few ways. When the player picks an answer, the wrong follow-up dialog can be chosen, because the lookup does not use the answer that was actually clicked. If the option panel is closed before the server replies, the reply callback still runs its clothing and dialog logic. The wardrobe mismatch error logs print literal placeholders instead of the wardrobe ids. Showing the NPC model again leaks the previous temporary render texture. All four need fixing so dialog flow is correct, logs help debugging, and memory stays stable.

Inside the ChooseOption callback, TransforDialogId is read from m_optionConfig.transforDialogId at currentIndex. The comment says transforDialogId is parallel to the answers, and the callback already captures the answer index i, which it uses for isClothing. So the lookup should use i, not currentIndex, which may have changed by the time the result arrives. The callback also checks only result. Since the reply is asynchronous, the component may have been reset by then. I'll also require m_currentOptionId != -1, which I take to be the "no active option" state. I should still confirm that every close or reset path sets it to -1.

The two errorLog calls use interpolated strings containing {0} and {1}. Those evaluate to the literal numbers 0 and 1, and the extra arguments are most likely ignored or treated as format args against a string that has nothing left to substitute. I'll interpolate m_optionConfig.wardrobeIds[j] and [k] directly instead of switching to string.Format, which keeps the $-string style already used here.

In the model setup, renderTexture is reassigned from RenderTexture.GetTemporary every time. Only DestroyNPC releases it, so a second setup without a destroy in between leaks the earlier 512x800 texture. Releasing any existing one before acquiring a new one is the smallest fix. I need to check that DestroyNPC nulls the field afterwards, or a double release could happen.

Tests should pin down four things: choosing answer index i sets TransforDialogId from index i; a result arriving after close does nothing; the error text contains the actual ids; and repeated setup keeps at most one temporary texture held.